The sticker plugin's repository wiring has become unreliable. The bare name `IRepository` is probably ambiguous now, or may bind to a different repository interface than the one `StickerService` expects. Either way, the plugin may not build, or the service may not receive repositories bound to the stickers' own database context.

Each sticker entity repository (records, products, categories, manufacturers, conditions) must be registered under exactly the interface the service consumes. It must also keep using the stickers context, so sticker data can still be read and saved.

Right now the registrar registers `EfRepository<T>` for `StickerRecord`, `StickerProduct`, `StickerCategory`, `StickerManufacturer` and `StickerCondition` with `.As<IRepository<T>>()`. Each registration is given the `IDbContext` named by `STICKERS_CONTEXT_NAME` and is per lifetime scope. The short name `IRepository` resolves through whatever usings the file has. Probably another `IRepository` is now in scope, so the reference is ambiguous or points at the wrong type. In `StickerService` I am spelling every repository field and constructor parameter as `Nop.Core.Data.IRepository<...>`, and the registrar has to match that exactly.

If the two sides disagree, Autofac falls back to whatever generic repository the host registers for `Nop.Core.Data.IRepository<>`. That repository probably sits on the main context, which likely does not map the sticker tables. That breaks at runtime, not at compile time, which makes it worse.

I could alias the namespace or drop a using. But the usings are probably needed for other types, and writing out `Nop.Core.Data.IRepository` keeps the registrar textually identical to the service. That makes a mismatch easy to spot. The five registrations keep their named-context parameter and their lifetime unchanged.

The `AclRecord` and `StoreMapping` repositories are not registered here. They are meant to come from the host's default registration, and that should still be checked. A test should resolve `IStickerService` from a built container and confirm two things: that it constructs, and that each sticker repository instance is an `EfRepository` over the stickers context, not the default one.